Several tests repeat the same long expressions: the relay light test builds the configuration field-id list twice, and the license test copies the Daikin "Start" configuration call. I want this duplication gone so the tests stay short, read clearly and cannot drift apart.

In the relay light test, I first build a plain TestPlatform and collect the field ids of a CPLLCSDKPairedSwitch's configuration definition. I then repeat the same chain against a light-enabled platform, except its result with the first list, and take Single to find the as-light field. A local function that takes the platform and returns the ids removes that repetition and leaves the intent, "the one field the light platform adds", in a single line. Each call builds a fresh relay(), which is fine because only the definition is read. Single still fails the test if the light platform adds no field or more than one, and I want to keep that check.

In DaikinTests, the setup loop applies a Create configuration with step "Start". LicenseTests repeats that call and spells out DataDrivenConfigurationController.ApplyConfigurationAction.Create in full. I'll move the call into an internal static helper in DaikinTests, so both the loop and LicenseTests use it. The Data and SDK.EntityModel usings in LicenseTests then probably become unused, but I still need to confirm that before dropping them. None of the assertions change: the relay test should still see state equal to textClose and lightOn true, and the license test should still match its "configuration step Start" log line.